The payment tab view model doesn't compile against the current mediator setup. Its mediator and presenter fields are read-only, but nothing assigns them. The buttons for making a debit, bank or optional payment, setting up AutoPay and opening the AutoPay schedule have no commands behind them. Deleting a saved payment method still goes through an older payment service rather than the payments mediator, and that call never says which account or product it applies to.

The tab should receive its dependencies when it is created. Each button should navigate using the currently selected account. Removing a wallet should be scoped to the selected account and its product type, so the deletion reaches the correct account.

The view model declares read-only fields for the account mediator, the current view model presenter, the payments mediator and the rewards mediator, but nothing assigns them. The backing fields for the make-payment, setup-AutoPay and schedule commands are also never initialised. The wallet deletion path calls `_pymtService.DeletePaymentMethodAsync(_walletToDelete.Id)`. That passes only the wallet id, and it depends on a service that probably no longer belongs on this class. The using list also still points at analytics, hints and response sub-namespaces. Other view models being reworked in the same pass, such as the AutoPay, login and review-payment ones, are moving to the mediator interfaces namespace and an explicit alias for the response `Account`. I want this one to match.

I'll add a constructor that takes `IAccountMediator`, `ICurrentViewModelPresenter`, `IPaymentsMediator` and `IRewardsMediator`, which is the pattern those sibling view models use. The same constructor builds the commands.

The three payment commands all navigate to `MakePaymentViewModel` with a `MakePaymentParameter` built from `SelectedAccount`. Setup navigates to `AutoPayViewModel` with an `AutoPayParameter`. The schedule command goes to `AutopayScheduleListViewModel`. The lambdas read `SelectedAccount` when they run, not when they are built, so they pick up whatever account the dropdown currently holds. The schedule command is a plain `MvxCommand` wrapping an async navigation, so its task isn't awaited. That matches how it is typed today, but it is worth keeping in mind.

For deletion I'll call `_paymentsMediator.DeleteWalletAsync` with three arguments: the selected account's `AccountNumber.ToString()`, the wallet id, and `SelectedAccount.ProductType`. I chose this over keeping the service injected because the mediator is already a dependency here. The mediator also needs the account context that the old call dropped. The string conversion suggests `AccountNumber` isn't stored as a string, so I should check that the mediator expects that exact formatting.

The existing comment says `_walletToDelete` is read after the awaits and must not be cleared early. I'll keep that ordering as it is. If `SelectedAccount` can be null when a delete is confirmed, the new call would throw where the old one didn't. I need to check whether the confirm path can be reached before an account is chosen.

Tests should check four things:
- The constructor stores each dependency.
- Each command navigates to the right target, with a parameter carrying the account selected at execution time.
- Deletion calls the payments mediator with the stringified account number, the wallet id and the product type.
- The returned status is handed to `HandleServiceResponseAsync`.